In the qualifying battle record view, every reply that refreshes the records appends rows without clearing the old ones. A second reply while the view stays open shows each record twice. The table should show exactly one row per current record after each refresh.

Right now the reply handler takes the list from ArenaRecordManager.GetRecords() and instantiates a row from battleRecordDemo for each entry under battleRecordTable. Nothing ever removes the rows already there, so each extra reply while the view is enabled stacks another full set on top. The fix is to empty battleRecordTable before the loop adds the new rows. I walk the children from the last index down to zero so the indices stay valid as rows go away.

Destroy is deferred to the end of the frame, so a destroyed row would still count as a child and might still be picked up by whatever lays out the table this frame. To avoid that, I set each row's parent to null before calling Destroy. An empty table and an empty record list both need to work. If battleRecordDemo itself sits under battleRecordTable, it would be destroyed too, so that probably needs checking. A test should fire two replies in a row and confirm the child count equals the number of records.